The port box only checks that the text is digits. A value above 65535 still gets through, and a long digit string can overflow Convert.ToInt32. The box should refuse anything outside 0–65535 with the usual "Port格式错误!" message, not pass it on or throw.

Right now textEdit_Port is checked against a pattern that only asks for one or more digits, with no limit on length. Signs and spaces are caught, but "70000" counts as valid even though no port has that number. A string longer than Int32 can hold makes Convert.ToInt32 throw instead of showing the format message. I want the value range decided in the same place that rejects bad characters.

I'm keeping the regex style the surrounding branches already use, so every rejection ends up at the same MessageBox. The alternative is parsing with int.TryParse and comparing bounds. That works too, but it would split the validation into two different styles. The new pattern is an alternation over digit counts up to 6553[0-5], with optional leading zeros, and it accepts 0. Leading zeros still convert to the right number. A test should check that 65535 and 0080 are accepted, and that 65536, a very long digit string, -1 and " 80" are rejected.